The SAW focus handling in the reader class still uses a "focus" scan mode that the reader's scan-mode set no longer has. The reader takes scan modes by name, and the state after focusing a SAW is its pass-through mode. Focusing, refocusing and unfocusing a SAW should ask for, record and restore that pass-through mode, so the code builds again and the reader gets a mode name it accepts.

Today the focus logic tests and sets SAWScanMode.FOCUS in three places. When the GUI's scanned ID is 0, it goes back to INSTALL unless the mode before the focus was FOCUS. When a SAW is focused, it asks for FOCUS only if the GUI is not already in it; otherwise, as the comment says, the mode argument stays UNKNOWN and only the ID changes. When the HTR reports a non-zero scanned ID, it records the mode from before the focus, forces both enmSAWScanModeGUI and enmSAWScanModeHTR to FOCUS, and then calls GetPhaseForce. The SAWScanMode enum now has only UNKNOWN, Continuous, INSTALL, SetSAWPassThrough and SetSAWDiagnosticLoopNoStore. Its documentation names SetSAWPassThrough as the mode after a focus, so FOCUS maps to it one for one.

I could add a FOCUS alias with the same value, but the mode goes out by name. Two names on one value would make the spelling sent to the reader unclear, so I replace every use instead. The same rename is needed where the commissioning page switches between pass-through and the diagnostic loop, and where FireFly now treats UNKNOWN, not Scan_Off, as "send the focus alone". A test should check four things. Focusing from INSTALL asks for SetSAWPassThrough. Refocusing while already in pass-through sends only the new ID. Unfocusing after focusing from INSTALL asks for INSTALL. When the HTR reports a focused SAW, both the GUI and HTR modes end up as pass-through.